The Plc3 module carries redundant code, such as a using directive for its own namespace and casts to types values already have. This clutters the code and triggers redundant-code warnings. It should read cleanly and build without those warnings, with no change in behaviour.

In OnProperties the block sets a wait cursor before opening its properties form and restores Cursors.Default afterwards. Both times it casts Site to Control first. The cast is probably redundant because Site's declared type already exposes Cursor. The file also imports Fenlevia.Mod.Plc3 even though it is declared inside that namespace. I drop both: the cast goes from the two cursor lines, and the using goes entirely. I keep the direct assignments rather than introducing a local variable, since a local would add noise for no gain.

The same cleanup applies elsewhere in the module. That means the second object cast in the SyncRoot ternary, the (float) on the Tahoma size (8.25f instead), the object[] casts around treePath.FullPath, and the (int) casts on XmlHelper.GetParamNumber. In each case I need to confirm the cast changes neither overload resolution nor the resulting value. For example, GetParamNumber probably already returns int, and the ternary is still typed object through its first branch. A test should pin down that the build no longer warns, and that the properties dialog still shows the wait cursor and then resets it.